The Start, End and Reset core-loop buttons on the initialization events behaviour do nothing; only Awake reaches the lifecycle manager. Pressing any of the four should raise that core-loop event to all listeners. This lets a tester drive the whole core loop by hand, including the game reset that Start triggers.

Today InitializationEventsBehaviour exposes one button per method of ICoreLoopEvents. According to its own comment, only Awake forwards to LifeCycleManager. OnCoreLoop_Start, OnCoreLoop_End and OnCoreLoop_Reset are empty virtual bodies, so pressing them does nothing unless a subclass overrides them. That gap matters because GameManager's OnCoreLoop_Start calls OnGame_Reset. A Start button that never reaches the manager therefore can't reset the game state. I'll have each method call the matching method on Singleton<LifeCycleManager>.Instance, the same way Awake does, and update the comment to match. I'm keeping the methods virtual so subclasses can still change them.

One edge case is re-entry. The behaviour itself implements ICoreLoopEvents, so if it is also registered as an attacher, the manager would call back into it while delivering. The manager's in-delivery guard returns early on a nested raise of the same event, so this can't loop forever. Whether this behaviour is actually registered still needs a look. A test should press each of Start, End and Reset and check that a Listener records the matching event exactly once. For Start, it should also check that the game state returns to Idle.